The trade condition class no longer builds against the current trade plan, stops, order and scripting interfaces. It still refers to enumeration members and helpers by names those libraries no longer use: condition and virtual types, the stops collection, entry calculation options, order offset units and directions, the script type, and unqualified script utilities. The class should compile against the present interfaces with unchanged behaviour for saved plans, summaries and validation messages. Whether a stop condition is met should depend only on whether the stop produced an exit signal. This matters because trade plans cannot be loaded, tested or run until it works.

Right now the class compares condition and virtual types against members like ConditionType_Virtual, ConditionType_Order, ConditionType_VirualAndOrder, ConditionType_None, VirtualType_Stop and VirtualType_VBA. It asks the OT utility for SDKCollectionTypeStop and checks order offsets against OrderOffsetUnit_Null, OrderOffsetUnit_Number and OrderOffsetDirection_EntryLevel. It calls CVBAUtils unqualified and passes SCRIPTTYPE_ASBUILTSTRATEGY for the script directory. The interfaces it implements now name these differently: enuVirtual, enuOrder, enuBoth, enuUndefined, enuStop, enuVBA, enuStops, enuOffsetUnitNone, enuOffsetUnitPoints, enuTradePlans. So most of the work is mapping each old name to the member that means the same thing and qualifying CVBAUtils as VTVBA70.CVBAUtils.

Three spots need more than a rename. The order check in the fresh-data test says an offset order needs current data unless it is a plain number measured from the entry level. The new direction enum has no single "entry level" member, so I treat both enuAbovePriorFill and enuBelowPriorFill as that case. For a point offset, the test then only returns True when the direction is neither of them. For the entry calculation option, the old code converted NSEntryCalcOptions_Entry through GetEnumFromAnother; I compare directly with INSStops.enuEntryCalcOptions.enuEntry. The step-0 validation used ENT_TrueLast, but its own message says the stop cannot be based on the entry level, so enuEntry is the member that matches that intent.

The condition-met rule appears in TestStop and in the fallback for position-based stops with a zero level, and both must stay identical. Today it counts every signal as met except STS_NoSignal and STS_SL_InitialLong. Excluding the initial long stop-loss probably hid a real exit, and leaning on those members ties the code to the stops enum's naming. The stop contract is that no signal leaves the code at 0. Testing CInt(nSigExit) <> 0 says exactly that, so a signal counts as met whenever it is non-zero. I'm not mapping to whatever the new no-signal member is called, because the zero contract is what the comment states and it holds up if the enum is renamed again.

The main edge case is persistence. ToBinary writes the condition and virtual types as Int16, and FromBinary casts them back, so saved plans only keep their meaning if the renamed members carry the same numeric values as the old ones. I still need to confirm that in the interface definitions. The same goes for the stops collection: the database update module now asks for enuStops where it used to ask for a discipline collection, so its keys should match what CreateStop expects. Condition summaries and ConditionTypeToString keep their text, including "Unknown condition type(n)" for unexpected values.

Other files move the same way. The plan and order classes, and the database update module with IOption.enuOptionType, all use the new member names. Anything else that still names the old members, for example the worksheet that fills in virtual descriptions, will need the same treatment, and I'll search the solution for the old names.

Tests should pin down several behaviours:
- ConditionTypeToString returns the right string for each type and the unknown form otherwise.
- A ToBinary/FromBinary round trip works for order, virtual-stop, virtual-VBA and both-with-stop conditions.
- ValidateCondition rejects an undefined condition, a stop condition with no stop, a step-0 stop using the entry option, and a VBA condition with an empty rule.
- The fresh-data check is False for point offsets in either prior-fill direction and True for other units or directions.
- A stop exit code of zero leaves the condition unmet, and any non-zero code, including the initial long stop-loss, marks it met.